Multi-tile buildings can only be formed with their width along x. A row of tiles running along z, such as four rail pieces stacked in one column, never combines into a train bridge. Players should get the same combination turned a quarter turn, and it should look and connect correctly.

Right now BuildBuilding places the new object at the centre of its tiles and stores the orientation on the building. Only the builder reads that value, to pass it on again when it combines, and the object is never rotated. The enum has no named values, so the block search can only try width along x. To support turned buildings, the builder has to try both layouts and pass along the one that fits. The model then has to be turned to match. Here the job is small: rotate the new object about the up axis by 90 degrees times the orientation's integer value. Horizontal stays at zero and Vertical gets a quarter turn.

This works only because the enum's order is Horizontal first, then Vertical. Several other pieces also have to agree with the turn. The nodes inside the building shift their NodesType by the orientation. Sub-models need to be placed at their world angle instead of a local one. The golden bridge has to compute its ends and sides along whichever axis it runs.

A test should build a rail column along z and combine it into a bridge. It should check that the bridge covers the column, that a turned node exists, and that the rail piece beyond the end takes the correct shape.